In the Spray script, the trigger callbacks name their collider parameter `ParkingArea`. That is misleading, because the collider can be a spray pickup or the Field3 zone and never a parking area. Readers mistake what the handlers react to. The parameter should be named for what it is, and behaviour should not change.

OnTriggerEnter and OnTriggerExit both take a Collider called `ParkingArea`, but the bodies only check its tag against "Spray" and "Field3" and destroy its object when it is a spray pickup. The name probably came along from another script, and it hides the fact that this is simply whatever collider entered or left the trigger. The comments above both methods already talk about "the Collider other", so `other` matches them and matches Unity's usual naming. A name like `spray` or `field` would fit only one of the two branches.

This is a rename only. Unity finds these message methods by name and signature, not by parameter name, so both callbacks will still fire. The parameter is local, so nothing else in the project refers to it, though I'll still look over the rest of the class for stray uses. A quick play check should confirm that pickups are still destroyed and counted, and that water still turns on and off at Field3.